The completion handler that routes web service results decides what to do by matching each service's name against string literals typed inline, such as "dmsXiPhoneGetEntries" or "dmsXiPhoneGetEventDetails". The same names are defined once elsewhere in the app, so the two copies can drift apart. A renamed or mistyped name would then quietly stop its result from being stored or counted, and the sync would stall without any error. The handler should use the single shared definition of each service name, so every name lives in one place and the routing behaves exactly as it does now.

Right now the handler switches on ((WebService)sender).Name and compares it against hard-coded strings for every call the sync makes. Entry ids, app config, areas, towns, filters, entries, filter subs, home sliders, area entries, entry filter subs, entry images and deleted entries are all here, along with the event group: event ids, events, event dates, event filter subs, deleted events and event details. Each branch stores e.Result in its matching field. Most branches also bump _primaryDataItemsComplete, clear sender and call GetWebServiceXml. Three branches take their own path. App config goes to updateConfigurationCache, entry ids go to CheckEntriesToUpdate, and event ids go to CheckEventsToUpdate.

The trouble is duplication. The names the services are created with almost certainly come from the Constants class, and this switch repeats them as literals. If someone edits a value in Constants, the switch no longer matches that service. No error is raised. The result lands nowhere, _primaryDataItemsComplete never reaches its target, and the sync hangs. The compiler can't catch that, because a literal is always a valid case label.

I'll replace each literal with the matching Constants member: webServiceAppConfig, webServiceEntryIds, webServiceAreas and so on through webServiceEventDetail. I'm keeping the switch rather than turning it into a dictionary of handlers. The branches aren't uniform, since three of them divert to other methods, and a lookup table would hide that. The switch also gets stricter with constants. If two members ever held the same value, the compiler would reject the duplicate case labels, whereas two identical-looking literals are easy to miss in review.

There are conditions I have to check against Constants before trusting this. First, each member used as a case label must be a const string. A static readonly field won't compile as a switch label. Second, each value must equal the literal it replaces, character for character. Several names don't line up with their old literals. webServiceDeletedEntryIds stands where "dmsXiPhoneGetDeletedEntries" was, webServiceEventsToDelete replaces "dmsXiPhoneGetDeletedEvents", and webServiceEventDetail replaces "dmsXiPhoneGetEventDetails". Those are the ones most likely to hold a different string, and I'll compare them directly. The constant must also be the exact value used when that WebService is constructed, or the branch goes dead. It's worth a look whether any other code still builds service names from literals. Nothing else has to change for this handler, though.

The rest of the handler stays as it is. UpdateStageComplete still receives the raw Name. The comment explaining why event ids go through CheckEventsToUpdate instead of GetWebServiceXml stays. Every branch body keeps its current assignments and calls. The only thing I'm changing is how each case label is spelled.

A test should drive the completed handler with a sender named after each constant. It should assert that the right result field gets e.Result and that _primaryDataItemsComplete moves only for the primary data branches, not for app config, entry ids or event ids. It should also check that the entry id and event id branches reach their check methods. A second, simpler test could assert that each Constants name value equals the service name actually sent to the server, which pins down the three renamed members in particular.